Several calorimeter, thermostat and experiment files spell the shared value types as `Util.DoubleEx`, `Util.AbsTime`, `Util.BooleanEx` and `Util.CBoolean`, or as a bare `IntEx`. From inside the `GaltaVan.LabAssistant...` namespaces these short names depend on which `Util` the compiler finds first, and a nearer `Util` namespace can take that name. These references should point at the `GaltaVan.Util` types explicitly, so the code builds reliably and behaves exactly as it does now. No user-visible behaviour should change.

The calorimeter panel code sits deep inside `GaltaVan.LabAssistant.Devices.Implementations.Renbenex.Tam3...`. It refers to the shared value types through a short `Util.` prefix. Examples are the pulse duration taken from `this.duration.ValueEx`, the remaining calibration times, the two dynamic-correction time constants from `DynCorrTimeConstantsDialog`, the `AbsTime.FromDouble` conversions in `CalculateAndSetOffset` and `CalculateAndSetGain`, and the return type and `Undefined` fallback of `GetCommonOutputPower`. That catch block already writes `GaltaVan.Util.ExceptionManager` in full, so the file mixes the long and the short spelling for the same namespace.

In C#, a leading `Util` is resolved by walking outward through the enclosing namespaces. The first namespace or type called `Util` that is found wins, and the lookup does not fall back if the member is missing there. The project already has a `GaltaVan.LabAssistant.Util` namespace, which holds `TrackedMonitorLock`. So `Util.DoubleEx` only lands on `GaltaVan.Util.DoubleEx` as long as nothing closer is named `Util` and carries or lacks those types. That is fragile, and the fix is to stop relying on it.

I could add a file-level alias such as `using Util = GaltaVan.Util;`. But namespace members found in the enclosing namespaces are probably consulted before a compilation-unit alias, so a nearer `Util` namespace would still shadow it. An alias also hides the intent in each file's header. Writing `GaltaVan.Util.` at each use site is verbose, but it is unambiguous and matches the existing `GaltaVan.Util.ExceptionManager` usage, so I'll do that. It applies to type names and static members alike, including `DoubleEx.Undefined` and `AbsTime.FromDouble`.

The same pattern appears in other files. There is the ampoule experiment controller with `GetMainTimeLeft`, `GetTimeMarkerTime` and the equilibration time helpers, and the STANAG 4582 analysis with its manufacture date. The prethermostat code uses `DoubleEx`, `BooleanEx` and `CBoolean.ToBooleanEx`, and the Tam base class declares `CalculateAndSetOffset`. In the Tam4 MultiCal code a bare `AbsTime` was pulled in through a using directive, and in the ampoule controller a bare `IntEx` was. The abstract `CalculateAndSetOffset` signature and its overrides need to name the same type, or the override stops matching. In the thermostat file I am leaving `Util.DoubleUtilities` and `Util.TickCount` as they are. They are a separate question, and I'd want to check where each one resolves before touching it, so they need a look rather than a blind rewrite. Further files with the same short forms will need the same treatment.

Behaviour must not move at all. `GetCommonOutputPower` should still return Undefined for `UnauthorizedAccessException` or a communication exception, and rethrow anything else. The countdown labels should still query the device only while they are visible. The time-constant dialog result should still be ignored silently unless both values are valid. The pulse start should still pass `thermopile` as true. Because only name resolution changes, the signatures seen by callers are identical as long as the types really are the `GaltaVan.Util` ones they were before.

For verification, the main check is that the solution compiles cleanly, with no ambiguity or missing-type errors, even with a nearer `Util` namespace present. Beyond that, a small test should confirm that `GetCommonOutputPower` returns `GaltaVan.Util.DoubleEx.Undefined` when the device throws a communication exception. Another should show that `GetMainTimeLeft` still returns 600 for a start at 1000 s, a duration of 3600 s and a current time of 4000 s, as its comment describes, and returns 0 past the end. Together these show that the fully qualified references bind to the same types as before.